Every test class wraps the program run in its own copy of the same code that catches a failed check and rethrows it later. In the edit tests, the failure also comes back inside a generic "in the program" exception, which hides the real error. The saved view setting is also not reset if the run itself throws. Failures should surface as they are, from one place, and the view setting should always be reset.

Right now `Run` in the edit tests hands `StartTests.RunProgram` a lambda that catches any exception from `action` and stores it in `failure`. It then writes `CurrentView` back to "0" and throws `New Exception("in the program", failure)`. The calendar, configuration and start-job tests each repeat this pattern with small differences. Some rewrap with the message, others use `ExceptionDispatchInfo`. So the same failure reaches the test runner in different shapes. There is also a gap: if `RunProgram` throws outside the lambda, `SaveSetting` is skipped, and the next test starts on the wrong view.

I am moving the catch, close and rethrow into `RunProgram` itself, with the original exception preserved. The start-job and configuration tests then call `RunProgram` directly, and the remaining `Run`s pass the action straight through. That is better than keeping the wrapper in every file, because the duplicates have already drifted apart. I keep `Run` here only so the `CurrentView` reset can sit in a `Finally`. The shared helper has to carry that behaviour, so it still needs a check. A test should confirm that a failed assertion inside the window ends the run, fails with its own message and type, and still leaves `CurrentView` at "0".